When the ship (Alus) touches the DestroyerQuad, nothing visible happens: the collision and its normal are recorded, but the ship neither bounces away nor loses any fuel. The ship should rebound off the surface along the contact normal and pay a fuel penalty that grows with its speed, so hitting the quad is a real consequence in play rather than a silent no-op.

In Destroyer's collision handling, the branch for the collider named "Alus" sets GameManager.collision to true and stores the first contact's normal in GameManager.normal, then breaks. Nothing reacts to those values at that point. GameManager already has a koneCollided routine that probably applies the bounce and charges fuel, and the Destroyer holds a gm reference. So the simplest fix is to call gm.koneCollided() right after the normal is stored. That keeps the bounce and fuel rules in one place instead of copying them into Destroyer or polling the collision flag from Update, which could fire late or more than once.

The test should drive the ship with the accelerate button and the Vertical axis, then stop so the speeds are steady. It reads speedX, speedY and GameManager.Fuel, and simulates a hit from DestroyerQuad with a normal of (0, -1, 0). Fuel must drop by exactly CeilToInt(500·speedX + 10·speedY) plus 20. speedY must become −1.1 times its old value. One second later the ship must be lower than it was, which shows it actually moves away. While I'm in this file I'll also tidy the restart test so it uses the predicate overload of Assert.Single instead of filtering with Where first.